The table initializers in this file fill their default entries with a long LINQ chain that is hard to read. For the jagged table btl_mon_thk_tbl, that chain also makes all 256 rows refer to one shared array, so a write to any row shows up in every row. The defaults should read simply, and each row should be independent.

Right now btl_mon_thk_tbl is built by repeating one `new short[]{ 0 }` 256 times with Enumerable.Repeat and then calling ToArray. That copies the reference, not the array, so every row is the same object. game_lv_late, game_lv_def_late and game_lv_spd_late are arrays of 10 ints, each set to 100. Value types do not alias, but the same wordy chain is used for them. The project already has a fill_rows helper (puchi_trust_data_tbl uses it), and other partial files are moving to it and a matching fill_tbl. So I will use fill_rows(256, new short[]{ 0 }) for the jagged table and fill_tbl(10, 100) for the rate tables. That matches the other files and avoids building a custom loop in each field initializer.

The fix to the sharing bug depends on fill_rows giving each row its own copy of the template. I still need to check its body rather than assume it does. Sizes and default values stay the same: 256 rows of { 0 }, and 10 entries of 100. A test should write to one row of btl_mon_thk_tbl and check that the other rows still hold 0. It should also check that each game_lv table has length 10 and that every value is 100.